The geometry helpers in the strokes classification code are hard to read. GetAngle, GetDistance and GetPolygonArea use meaningless locals such as num, num2 and num3. The angle code also hard-codes long literals like 1.5707963267948966 and 6.283185307179586, so a reader has to recognise them as fractions of π before the quadrant logic makes sense. I want these helpers to read clearly, with names that say what each value is and angle constants written in terms of π. Every result must stay exactly the same, because the stroke classification depends on these values.

Today GetAngle takes dx and dy from p1 to p2, stored in num and num2. If both are zero it returns -1. If the point lies straight up or down on the vertical axis it returns a literal for π/2 or 3π/2. Otherwise it uses Atan(dy/dx) with a quadrant offset, so the result falls in [0, 2π). GetDistance takes the squared differences, keeps their sum in num3 and returns its square root. GetPolygonArea uses the shoelace formula with a single accumulator named num. Before that, it special-cases one point, which returns 1.0, and two points, which return the distance plus 1. Nothing here is wrong. The code is simply opaque.

My plan is to rename the locals to dx, dy and sum, and to write the angle constants as Math.PI / 2, 3 * Math.PI / 2, 2 * Math.PI and Math.PI. I will also fold num3 into the return expression. I am not replacing the quadrant ladder with Math.Atan2. That would be tidier, but Atan2 returns values in [-π, π] and would need its own normalising. It also handles zero dx and signed zeros differently from the current branches. This is a readability pass, and the branch structure and the -1 sentinel for coincident points stay exactly as they are. The existing comment about the third quadrant still holds as written.

The one risk is floating-point equality. Math.PI is the double nearest π. Dividing it by 2 and doubling it are exact operations on the exponent, so Math.PI / 2 and 2 * Math.PI should match the current literals bit for bit. The expression 3 * Math.PI / 2 multiplies first, and that product could round, so I want to check that it matches 4.71238898038469 exactly. If it does not, I will write it as Math.PI * 1.5 or keep the literal.

Callers are unaffected, because the signatures and return values are unchanged. Renaming locals is invisible outside the methods. The same kind of naming cleanup is happening in a few other files at the same time, but none of those touch these helpers. A test should pin GetAngle at several points: along the positive and negative axes, once in each quadrant, and for coincident points returning -1. It should compare against the old constant values exactly. It should also check GetDistance on a 3-4-5 triangle, and GetPolygonArea on one point, two points and a unit square.